In GnssNetworkViewModel, several private fields have names that don't match their types or what they do. The ReferenceComparison result is stored in a field called baselineQcBuilder. The GnssDatasetValidator is called baselineComparer. The GnssStationManager and GnssProjectImporter fields are named projectService and fileScanner. Anyone reading the summary properties or the comparison flow has to work out that a "builder" is really a finished comparison result. Please rename these fields so each name says what it holds, across every partial file of the view model, with no change in behaviour or displayed text.

The view model is split across several partial class files, and the private fields sit in one of them. The comparison result is stored as a ReferenceComparison in a field named baselineQcBuilder. Nothing about it builds anything. It is replaced wholesale by the value that CompareBaseline returns, or reset to a fresh ReferenceComparison. The validator that produces it is named baselineComparer, although its type is GnssDatasetValidator and it also exposes LoadStaticRinex2005FixturePaths. GnssStationManager is held as projectService and GnssProjectImporter as fileScanner. I plan to name each field after its type: referenceComparison, datasetValidator, stationManager, projectImporter.

I'll do a plain rename rather than wrap the comparison in a property or fold these fields into a service object. A rename keeps every read and write exactly where it is. It avoids touching the notification flow, which is fragile. The summary builder, for example, replaces the comparison and then calls RaiseSummaryPropertiesChanged as a side effect of producing text. That ordering needs to stay intact. So do the reset paths that null pendingDataset before they notify.

In this file, the three text properties read the comparison heavily. The reference text returns early when Reference.DatasetName is blank. The SeltaNo text reports "Ready to compare with GalriNor output." until SeltaNoBaselineLength has a value. After that it formats solution, length, RMS, ratio and rover ECEF, with the optional values going through FormatOptionalWith. The comparison text shows "No comparison available yet." under the same blank-name check. Otherwise it joins the status, three GnssDatasetValidator.FormatSummary lines, the rover coordinate difference and the notes. Every one of these reads has to point at referenceComparison. The format strings, units and guard conditions should stay character for character the same.

The other partial files need matching edits. The field declarations change. So do the call in the constructor path that prepares all stations, the fixture loading call, and the two places that assign a new ReferenceComparison. The places that assign the CompareBaseline result change too. One comment names the old field, so it needs updating or it will mislead. Other files that aren't in front of me may also refer to these fields. Because the fields are private to the partial class, the compiler will flag anything I miss. I should still search for the old names in comments and strings, since nothing will catch those.

Edge cases are mostly about not disturbing null handling. The comparison fields are nullable doubles, and the properties treat null as "not yet produced" or format it as optional. GnssDatasetValidator is still constructed with null. The rename touches none of that. I also need to keep the static call GnssDatasetValidator.FormatSummary on the type, not switch it to the instance field. It would not compile through the instance field, since C# does not allow a static method to be called through an instance.

For tests, the useful thing to pin down is that the displayed text is unchanged across the lifecycle. Before any dataset loads, the three properties should return the placeholder texts. After the fixture loads with a null result, the reference text should show, and the comparison text should show status and summaries with optional blanks. After a result arrives, the SeltaNo text should show the formatted length, RMS, ratio and ECEF. After clearing, the output should fall back to the placeholders. Snapshot-style assertions on those strings would catch any read I point at the wrong field.